The services tests build their own Unity container by hand, copying what the Bootstrapper registers. They also carry a private recorder for message boxes and set up XDG_CONFIG_HOME themselves. New test classes for the board connection path and for the communication state also need the program's services wired the way the program wires them. Copying that setup into each class means the copies drift apart and drift away from the real registrations. All service-level tests should get their container, fake dialogs and Mono environment from one shared place that matches the program, and the services tests should keep the behaviour they rely on.

Right now ServicesTests sets up its own environment in its constructor. It sets XDG_CONFIG_HOME to a temporary folder when nothing has set it, because under Mono %APPDATA% follows that variable. It then registers a short list on a fresh UnityContainer: an EventAggregator, a nested DialogRecorder as IDialogService, LocalizationService, a Manager, a LoggerService, MessageService and UserSettingsSerializeService. Its nested DialogRecorder records message boxes and answers Yes. It throws NotSupportedException for every file dialog and window.

That was fine while this was the only class doing service-level work. The connection tests and the communication-state tests need much more, including ICommunicationService, IZEvkitComm, IBoardMemoryService, ICommunicationState, a region manager and localization that works without WPF resources. They need it registered the way the program registers it. A third hand-written container would go stale the first time the Bootstrapper changes. So I'm moving container construction into a shared ProgramContainer.Create that takes the dialog service. DialogRecorder becomes a public top-level class so every test class can pass one in and read what it recorded. It grows file-dialog and window answers: FileName, WindowResult and a Windows list instead of throwing. I'm not keeping a per-class container with extra registrations. The whole point is one source of truth.

Two details matter for ServicesTests. The shared recorder now defaults Answer to No, which the connection tests rely on to decline firmware update offers. ServicesTests assumed Yes, so I set Answer = DialogMessageBoxResult.Yes when I construct it, and update the class summary to match. The XDG_CONFIG_HOME setup leaves this constructor. It presumably has to happen inside ProgramContainer.Create before anything reads ApplicationData. That is worth confirming, because _logFolder is computed from Environment.SpecialFolder.ApplicationData right after the container is created, and the ordering has to stay that way. If the shared helper does not set the variable, log files would land in the real user profile.

ServicesTests' own registrations only partly match what the new test classes put in the container. The program's LocalizationService reads WPF resources, which Mono lacks, and the shared file now brings a KeyLocalization that returns each key as its text. Any assertion in ServicesTests that compared against localized text may need a look, and so may anything that depended on a fresh Manager or LoggerService per class. If the helper holds singletons in static state across classes, isolation changes too. The connection and communication-state classes share an "EVKIT board" collection, and that collection attribute covers only those two classes.

Tests should pin down a few things. The services tests still pass with the shared container and a Yes answer. Logs are written under the temporary XDG folder. Message boxes are still recorded in Boxes. The new classes can resolve everything they need from the same container without extra registrations.